The shared protocol and host enums are getting a revised vocabulary: diagnostic start phases, session modes, input desktop states and diagnostic recording states now use new member names. The host's diagnostic capture class still refers to the old names, so it falls out of step with the rest of the host and the protocol it exchanges with clients. Bring the capture code in line with the new vocabulary. Its behaviour must stay the same: start an attempt on the first start phase, stop on the physical button only in the one eligible mode, persist only on an unlocked interactive desktop, and report readiness once prepared.

Today the capture class checks four enum members by name. A start message only creates a fresh Attempt when its phase is DiagnosticStartPhase.Request and nothing is already running. PhysicalButton stops the current attempt only when the session's mode is SessionMode.Dedicated. Unlocked needs a console, a known-unlocked state, and a GetState result with IsLocked false and InputDesktop.Interactive. RunAsync, once the indicator window exists and CanStart passes, sets the origin, marks the attempt Ready and replies DiagnosticRecordingState.Preparing before it waits on Commit or Closed. The enums behind these names are being renamed along with others across the host and protocol, such as the device failure codes, host features and session states, so these references have to follow.

I treat this as a one-for-one rename: Request becomes Prepare, Dedicated becomes Hidden, Interactive becomes Default, Preparing becomes Ready. I am not changing any logic around them. The guards that hold the gate, the validity checks on PairId, ClientOriginMicros and DurationSeconds, and the ordering of setting Origin and Ready before the reply all stay as they are. The comment inside PhysicalButton still says Dedicated and probably needs a look so it matches the new name. I should also check that the renamed members keep the same numeric values on the wire, since these phases and states cross the protocol. Client code and other host code that uses these enums probably need the same renames.

Tests should pin the mapping down. A valid start message in the Prepare phase with no current attempt starts a worker, and other phases do not. PhysicalButton stops an attempt with PhysicalUserStop only in Hidden mode. Unlocked is false unless the input desktop is Default. The first reply after preparation carries Ready.